Several test fixtures each load the exam description themselves after opening an exam, so the same setup step is repeated and is easy to leave out. Opening an exam for tests should set the exam description as well, so every test starts from a complete exam context.

Right now MainMenusTests queries Qe_Exam_Desc from Qe_Exam into DaltaTia.APP_EXAM_DESCRIPTION a few statements after calling OpenExam. MainTests.OpenMain does the same inside its "not opened" branch. The shared OpenExam helper in the TestData module already sets APP_CONNECTION_STRING and APP_PRODUCT_ID from Qe_Exam. The description is the same kind of per-exam value, so I'll put that query in the helper, right after the product ID. Then I'll drop the copies from both test classes. Any other caller of OpenExam probably gets the description now too, but I should still look for fixtures that set it separately.

Order matters. The query needs APP_CONNECTION_STRING, which OpenExam sets just before. In MainMenusTests, the ALTER TABLE on tblCCNA_Selection runs after OpenExam returns. That only touches the selection table, so it shouldn't affect reading Qe_Exam. APP_PRODUCT_VERSION stays a local query in that test. A test should confirm that APP_EXAM_DESCRIPTION is populated straight after OpenExam, with no extra setup in the fixture.